On Android, the activity starts the game before its services are set up, so the first frames can run before sign-in, sync and billing exist. The helpers the game calls also lack ways to open the store listing or the feedback screen. Share links should carry the locale as a string. The Android project has to build against the reworked sync and identity code.

Right now `OnCreate` sets the content view, calls `main_class.Run()` at once, then sends statistics and calls `InitializeServices()` inside a try/catch that ignores failures. The game loop can start while `helper` is still null. Early sync attempts then fall into `TrySync`'s null check and return the error status. I'll move `Run()` to after the `InitializeServices` block, so services are set up, or have failed quietly, before the game gets control. Statistics are still sent first.

`TrySync` now returns `SyncStatus` by its short name, because `DataSynchronization` is a static class that only holds `TrySync` and reports its outcome as `SyncStatus`. The type appears to come from a `DataServices` namespace, so I'll check that `SyncStatus` resolves here. The null-helper early return stays. I'm adding `OpenStore`, which forwards to `LightGame.Shared.AppShared.Instance.OpenStore()`, and `StartFeedbackActivity`, which starts `Light.NativeUI.FeedbackActivity` through `MainActivity`. That way pages call the activity rather than building Android intents themselves. `ShareFacebook` should use `ResourceReader.GetStringLocale()` in the query. The `Android.Support.V4.App` using looks unused and can go. Elsewhere, the purchase page now names `GameActivity.MainActivity`, so that reference must resolve. A test should confirm that by the time the game's first update runs, `InitializeServices` has already been called. It should also check that a null helper still yields `SyncStatus.Error`.